AU3x4504 has drifted from the other Word assigned units it ships with. It reaches the working folder through a `FullWorkingPath` member on `Paths`, while its sibling units are moving to one shared way of asking `Paths` for that folder. Its table and bookmark helpers take an unqualified `ResourceManager`. Its abort cleanup in TestComplete keys on a different state value from the siblings.

The unit should resolve the working folder, the resource manager type and the cleanup-trigger state the same way the other units do. Then it builds and behaves alongside them, and its copy, open and close steps keep agreeing on one folder.

Today the unit names its working folder through `Paths.FullWorkingPath(Resources)` in four places:
- `Init` sets it as the copy destination.
- `PreTest` combines it with `File_DestinationName_1` to find the open document.
- `TestComplete` passes it twice to `CloseAllFilesInJalralorFolders`: once in the abort branch and once in the normal cleanup.

Sibling units each had their own member for the same idea: `TargetingFolder`, `FullPath`, `WorkFilePath`. They are being moved to calling `Paths(Resources)` directly. That is probably a default member on the paths type that takes the resource manager. If this unit keeps its own member name, it either stops compiling or quietly diverges from how the rest pick the folder. So I switch all four call sites together. `Paths.FullTemplatePath(Resources)` and `Paths.SourceFilePath` stay as they are, because the siblings keep those too.

Consistency inside the unit matters more than the name. The folder `Init` copies into must be the same folder `PreTest` opens from and `TestComplete` closes files in. If only some call sites changed, a document could be copied to one place and looked for in another. `GetDocument` would then fail or pick up a stale file. That is why every occurrence moves at once rather than piecemeal.

The two private helpers, `isTableOk504` and `IsBookmarkOK504`, declare their parameter as plain `ResourceManager`. Depending on imports, that name could resolve to a framework resource manager instead of the plugin's. That type would not match the `Resources` value the callers pass in, and it probably would not offer `GetStringValue`. I spell it out as `Client.Plugin.Base.V1.ResourceManager`, matching the fully qualified `Client.Plugin.Base...` names already used for `FolderInfos`, `FileInfos` and `ReadyState` in this file. Adding an import would be the alternative, but it could shadow other names in a partial class, so I prefer the explicit qualification.

In `TestComplete`, the branch that closes everything in the working and template folders runs when the result is not `Ok`. It only fires for `EnuReadyState.ShowDialogAndStop`. The sibling unit AU3x4502 is switching its equivalent check to `EnuReadyState.None`, so I align this one to `None` as well. This one needs care. The other `If` tests compare against `Ok`, so any state other than `None` still returns early without the forced close. I still need to look at what `CommonTasks` and the earlier steps actually return on an aborted run, to be sure `None` is the state that reaches this branch. If it is not, the abort cleanup would never run and files could be left open for the next point.

For tests, I want two things pinned down:
- The folder handed to the copy in `Init` equals the folder used to build the `GetDocument` path and the first argument of both `CloseAllFilesInJalralorFolders` calls.
- A `None` result from the earlier step triggers the close-all call, and a failure of that close is returned instead of the original result. Other non-`Ok` states skip the close.

Finally, the unit should compile with both helpers receiving the unit's own `Resources`. The table and bookmark checks should still return `ShowDialogAndStartAgain` or `Ok` exactly as before.